The traceability view's toolbar configuration and its lot lookup no longer fit the shared contracts. The application toolbar expects each view to be able to configure its own toolbar buttons. The shared query dialog now needs an extra filter argument. The view should build and behave as before.

This view lives in Aplicacion.Views. It passes false for all six of its main-bar buttons through OAS.BotonesBarraPrincipal in ControlActivado, but it has no method that the toolbar machinery can call to set up its tools. I'm adding a public ConfiguraBarraHerramientas that just forwards to MyAppCommands.ConfiguraBarraHerramientas(this). That keeps the toolbar logic in the shared commands class instead of copying button setup into the view. Other views probably follow the same pattern, which is worth a look.

The lot search opens frmConsulta over V_Lotes. It reads index 2, which is "Lote", from the returned array into txtLote, then calls Buscar. The consulta signature now takes a fourth argument, and I pass an empty string so nothing extra is filtered. The column and caption lists stay as they are, so the index-2 mapping still holds. One gap: if the user cancels, s may be null or empty before s[2] is read. Any test should pin that the lot column still fills txtLote.